The bolt-unifying code in BeamBolting and the related unifier classes has gathered small clutter. Values are allocated and then overwritten straight away, temporaries exist only to be added to a list, and a ternary wraps a plain boolean. Stray numbered Russian section comments ("3. помощ", "4. удалить", "5. создать") no longer match the method layout, and a region name is misspelled "cunstructors". Please tidy this so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same bolts are read, merged and removed.

In BeamBolting, the coordinate-system setup builds a new CoordinateSystem and then replaces it with bm.GetCoordinateSystem() on the next line, so the first allocation does nothing. The bolt-reading loop creates a BoltSet in a temporary named tmp only to add it to bolts. In RemoveOverlappingBolts, the third argument to OverlapsWith is written as (Mode == 2 ? true : false), which is just Mode == 2. There are also leftover numbered Russian comments above GetBoltedParts, RemoveOverlappingBolts and MergeNearbyBolts. They read like stale section markers and add nothing next to the method names.

I am collapsing each of these to its direct form. The English comments that explain intent stay: the note about moving the origin, the note that read bolts are flagged as existing, and the note that Mode 2 counts positions within Tolerance. I keep the behaviour identical. The same object from GetCoordinateSystem still has its origin set to the first centre-line point. The same BoltSet constructor is called with the existing flag true. OverlapsWith gets the same boolean. I am only removing noise, not restructuring the overlap or merge loops.

The same clean-up goes into the companion files. In PolyBeamBoltUnifier, the nested ArrayList walk over GetOtherParts() becomes a single foreach, and the casts around the direction Vector go away. The one-use count locals are dropped, the redundant BoltGroup cast in the identifier check is removed, and the now-unused System.Collections import goes. The "cunstructors" region name is fixed there and in UnifySettings. No test is expected to change behaviour. Existing unify runs should give the same bolt sets, and overlap removal under Mode 2 versus other modes should still decide the same way.